Several test classes each carry their own private copy of the same keyboard helpers: looking up a command's key, pressing a command, walking the player right to a point, and stepping frames. The copies can drift apart. Tests should share one set of input helpers.

Today, identical bodies of KeyOf, Press and WalkRightTo are pasted into several test classes as private statics. Some classes also carry their own Frames loop. BattleScene already has a public Frames, which these copies use as BattleScene.Frames. Another helper class exposes public KeyOf and Frames, and a walking test reaches them through it as Battle.KeyOf and Battle.Frames. So there is no single home for input driving, and a fix to how a key is pressed would have to be repeated everywhere.

I'll make KeyOf, Press and WalkRightTo public statics on BattleScene, next to Frames, and keep their behaviour exactly as it is. KeyOf reads the keyboard control binding. Press holds the key for two frames and releases it for two. WalkRightTo steps at most 600 frames, stopping once the player's x reaches the target, then waits 10 frames. Each caller drops its copy and adds a using static for BattleScene, so the bare calls still resolve. Callers that went through Battle switch to BattleScene. The existing tests passing unchanged is the check.